Reordering scenes inside a chapter by dragging them in the scene list does not work reliably. When several scenes are selected and dragged together, the wrong scenes can end up moved, and the moved scenes land out of order. Dragging a scene downward also puts it one or more places below where it was dropped. Dropped scenes should land exactly where the user drops them, keep their original relative order, and no other scenes should move.

Right now the drop handler walks the chapter's rows and, for each selected row, looks up the scene by its 1-based position with SceneByChIDAndIndex. It then removes that scene and reinserts it before destrowheba, or appends it when destrowheba is past SceneCount. Because the chapter changes inside the loop, every later lookup by position can hit a different scene than the one that was selected. Every dragged scene is inserted at the same unchanged destrowheba, so a group comes out reversed. Nothing accounts for dragged rows that sit above the drop row. Once those are taken out, everything below shifts up, so a downward drag lands too low.

I'll resolve all the dragged scene IDs first, while the chapter is still intact. For each dragged row whose index is below destrow, I'll lower destrowheba by one; destrowheba is probably the 1-based form of the drop row. Then I'll remove all the dragged scenes, and reinsert them in their original order, bumping destrowheba after each one so they stay together and in sequence. The append test then compares against the reduced SceneCount, which keeps a drop past the end appending every scene in turn. I considered adjusting indices one by one inside a single loop, but collecting IDs first is simpler to get right. Tests should cover several non-adjacent scenes dragged down, dragged up, dragged to the end, and a single scene moved down by one row, checking the final scene order in the chapter.